The GPGS debug test screen has some awkward code. There is an unused alias for System.Exception, and the two send buttons check the room with a negated equality, `!(room == null)`. I'd like this tidied so the file reads cleanly, with no change to behaviour.

The reliable and unreliable send handlers both fetch GoogleGPGS.Instance().GetCurrentRoom() and guard the send with `!(room == null)`. That double negative is harder to read than a plain inequality. The file also aliases Exception from System, and that alias looks unused. I still need to confirm nothing in the rest of the file catches or throws Exception by that short name, because otherwise removing the alias breaks the build. The String alias stays, because the send paths use it for selfParticipantId.

I'll write both guards as `room != null`. GoogleRoom might overload the equality operators. If it does, `!=` calls a different operator than `==`, so the result only holds if that overload pair is consistent. That's worth a quick look at GoogleRoom. There's no new logic to test. A check should confirm that the project compiles and that each send button still sends only when a room exists and only to the first other participant with a non-null id.